Public status pages can only be fetched as JSON through PublicStatus/Get today. Visitors and tooling need the same public information as an RSS feed of incidents, an iCalendar feed of maintenance windows, and a small status badge for each slug. These must be reachable anonymously, like the existing page.

Right now the anonymous client can fetch a public status page only through PublicStatus/Get by slug. The page returns active incidents and maintenance windows, and an unknown slug gives NotFound. Nobody can subscribe to that data from a feed reader or a calendar, or embed a health indicator on another site. I want three read-only views on the same public status data, addressed by slug in the route: an RSS feed, an iCalendar feed and a badge. They should reuse the lookup and visibility rules that Get already applies, so they do not drift from it. Other files will need the new endpoints, and probably shared rendering helpers as well.

The settings test already builds a full scenario: a saved page, an incident titled "Planned upgrade", and a maintenance window later renamed to "Upgrade". I will extend that test with anonymous string fetches. The RSS output should contain an item title of "Planned upgrade". The calendar should contain a SUMMARY line that reads "Renamed: Upgrade". The badge should report "operational". Since these checks run before the window is deleted, they pin down the formats against live data.